The button-layout routine in MainMenu declares a float named `other` before its loop and uses it only to hold a single Y offset that is passed straight to the tween. The name says nothing. Tidy this so the offset reads directly where it is used, and keep the behaviour the same.

Right now the method returns early if ButtonCommands is empty. Otherwise it declares `float other = 0` and loops over the buttons. For each index that has a matching entry in commands, it sets the label text and kills any running tween. It then assigns `-100 * i` to `other` and passes that to DOLocalMoveY with a 0.2f duration and OutBounce easing. The variable holds nothing between iterations and is never read anywhere else, so it only adds noise and an unclear name. The existing comment already says the hints are stacked 100 units apart going downward.

I can rename the variable, but inlining `-100 * i` into the DOLocalMoveY call is simpler. The comment stays next to it to explain the value. The int expression converts to float implicitly, just as it did when it was assigned to `other`, so the target positions, duration, easing and else branch do not change. There is nothing else to update.